The crash reporter can only report exceptions as warnings, or with attached keys and messages. Code that just catches an exception and wants it recorded as an error has no plain way to do that. We need a simple exception-only error report in the reporting interface and its implementation.

The reporter already has several ReportWarning overloads and a protected Report family, including Report(Exception, string key, string value). That overload builds a one-entry dictionary, and its comment notes that a null key makes the initializer throw. I'll add ReportError(Exception) to the interface and implement it as Report(exception, null). That way it reuses the existing pipeline instead of adding a second upload path. I still need to confirm which two-argument Report overload a bare null binds to. The call must compile without ambiguity and must not fall into the dictionary-building path that throws on a null key. A test should pin down that ReportError(ex) does not throw and forwards the exception with no extra parameters.

While I'm in the file, the user-id trimming call passes trimFromFront: false explicitly. I'll drop that argument. This is only correct if the FirstXCharacters default is also false, so the id is still cut to 256 characters from the end, not the front. I should verify that default.